When the JR homing egg is fired and no other kart is around to lock onto, it throws a null reference error every physics step. It should fly straight on in its current direction and not spam exceptions.

In the start-up code, JR searches objects tagged "Kart" for the closest target. If none qualifies, target keeps its previous value, which for a fresh egg is probably null. FixedUpdate then reads target.position unconditionally to steer the Egg component's direction. With no target, that throws on every fixed step, for example in a time trial or when the only kart is the shooter.

The smallest fix is to update direction only when target is non-null. The egg then keeps whatever direction it already has and flies straight. I'd rather not pick a fake target or destroy the egg, because flying straight is the natural fallback, and I'll say so in the comment next to the search. A destroyed target also reads as null in Unity, so the same check covers a kart that disappears mid-flight. A test should fire the egg with no other kart present, then check that the log has no exceptions and that direction stays unchanged.